Code that opens popups names the screen to show in many different ways: `UIScreen.ERROR_POPUP2`, `UILayer.POPUPERROR`, `ScreenNumber.SCREEN_ERR`, `Popups.ERROR2`, `ScreenId.INFO_POPUP`, and others. This makes it unclear which popup a call actually opens and lets ids drift apart. Every popup call should name its screen from one shared source.

In `DisbandClubState`, both the success branch and the failure branch open the error popup with `showScreenOver(UIScreen.ERROR_POPUP2)`. Nearby classes open the same kind of popup through `UILayer.POPUPERROR`, `ScreenNumber.SCREEN_ERR` or `Popups.ERROR2`. Info, confirm and buy-energy popups are just as scattered. Whether these names all resolve to the same id still needs a check. `UILayer.POPUPERROR` in particular reads like a layer and not a screen, so that call site may be opening the wrong thing.

I'm moving every caller onto the `UIScreen` enum, using its members `ErrorPopup2`, `InfoPopup`, `ConfirmPopup` and `BuyEnergyPopup`. Each value gets an explicit `(int)` cast, because `showScreenOver` takes an int. That keeps the API unchanged, so I don't have to widen it or add overloads. Here that means rewriting both popup calls in the disband handler. The same substitution applies across the other states and screens. Once no callers remain, the old constants can probably be deleted. A test should check that each enum value maps to the screen that returns an `ErrorPopup2`, `InfoPopup` or other expected type, so that none of the `as` casts comes back null.